The PDF receipt generation fails off Windows. The PDF library finds no system fonts there, so asking for "Anonymous Pro" breaks receipt drawing. Receipts should render on Linux with a monospaced regular and bold font, and the code should build against the newer PdfSharp API.

The receipt code makes five fonts from "Anonymous Pro" at sizes 16, 20, 10 and 9, using XFontStyle.Regular and XFontStyle.Bold. After moving to the newer PdfSharp, the style enum is XFontStyleEx, so these constructor calls have to use that instead. The family name itself can stay. Off Windows, PdfSharp gets font bytes only through an IFontResolver set on GlobalFontSettings. So I'm adding a resolver that maps any family to DejaVu Sans Mono regular or bold from /usr/share/fonts/truetype/dejavu. It is installed from a module initializer, so it is in place before any XFont is created. I'm not renaming the family or embedding the font in this file, because the resolver handles every family anyway and a receipt only needs something monospaced.

There are edge cases. Italic is ignored. If the folder is missing, or another resolver is already set, nothing gets installed. .NET Framework lacks ModuleInitializerAttribute, so I'm declaring it internally. A test should draw a receipt on Linux and check that the PDF is produced with both weights.